In the scene-select menus built by code, the scene buttons and the level icons don't respond to clicks. A level's reward item icons also keep their sprite's own size, so they overflow their slots. Clicking a scene or a level should open it, and each reward icon should scale to fit its slot. Without this, players can't pick levels or read their rewards properly.

The scene-select builder currently adds a SceneButton component to the "SceneButton" template and a LevelIcon to the "LevelIcon" template. Neither object gets a Button, so nothing ever calls their OnClick handlers. Each reward slot's "Icon" is a plain UiImage with no sizing at all. The fix is to attach a Button to each template and wire onClick to the component's OnClick. Because the handler is added to the template at runtime, it is not a persistent listener, so clones made by LevelListMaker and the level list won't carry it with them. I still need to check that Unity keeps runtime-added listeners on Instantiate, or whether the clones re-bind to their own component.

For the icons, I'll give each one a fixed 96 x 64 rect and an ImageSpriteSizeSetter with setNativeSize off, so it scales the sprite into that box instead of snapping to native size. Setting a fixed sizeDelta alone wouldn't keep the aspect ratio. The comment on LevelIconTemplate should describe the fitting. The same pattern of adding a Button is going into the shop pack and the back buttons elsewhere. A test should check that a 100 x 100 placeholder in a 96 x 64 slot ends up 64 x 64, using the smaller ratio. Another should check that clicking through the level panel reaches the claim flow.